The comments beside the InvariantMessage assignments in our exception classes say GetString is called with no culture and resolves through the default lookup. The code actually passes the invariant culture. The comments should describe that, because the stale wording misleads anyone reasoning about cross-language matching.

In this NodeManagerException factory, the guarded block fills result.InvariantMessage by calling PelneRexExceptions.NodeManager.ResourceManager.GetString("ClientToInstallNotFound", CultureInfo.InvariantCulture). The comment above it still says the call has no culture and resolves through the resource manager's own lookup. That was probably true of an earlier form of the call, but it is now wrong. The behaviour is already correct, so only the comment needs to change. I'll reword it to say the lookup uses the invariant culture rather than the accessor's Culture property. I'll keep the point that this yields the untranslated text used for matching across languages.

The same stale wording sits in the sibling exception classes and in the validation code. There I'll either reword the comment or drop it where it only restated the old claim. Comments that still say something useful, such as that the key must match the property used for Message, stay. No code changes, so there is no new behaviour to test.